A locale file entry that has a key but no text after the separator, or has no separator at all, currently makes loading fail. Such an entry should load as an empty string, and every other entry in the file should still load, with no errors logged.

In WTranslations, each entry is split on the separator with StringSplitOptions.RemoveEmptyEntries. The code then reads x[0] and x[1] without checking how many pieces there are. "§menu_free###" and "§menu_quit" each give one piece, so x[1] throws. An empty entry gives no pieces, so x[0] throws too. I will guard both reads on x.Length: a missing key becomes "" and a missing text becomes "". I am keeping the split as it is and not switching to a split that keeps empty pieces, because a text containing ### should still keep only its first piece. The comment there needs the same correction.

The lookups in WTranslatable and WTranslatableField index with IndexOf and no check, so a missing key gives -1 and throws. They should return an empty string when the index is -1. The test boots with a custom MainMenu resource. It should assert that the entries on either side of the bad ones still translate, that the bad ones are empty, and that UnityHost.Errors stays empty.